The reply method in eVisor.RN that builds and sends the accept, comment or reject email for a document uses single-letter locals (s, sa, sr). They hold the document's name and the gendered "Aceptada/Aceptado" and "Rechazada/Rechazado" words. Anyone reading or changing the message wording has to trace each letter back to its meaning, and mistakes come easily. Please rename these locals so their role is obvious. The email text, the subject line, the gender agreement per document type and all behaviour must stay exactly as they are.

EnviarRespuesta declares three strings, s, sa and sr, next to conjuncion. The first switch on tipoDocumentoOrigen assigns them. s gets the document name ("Factura", "Factura Rectificativa", "Abono", "Documento"). sa and sr start as the feminine "Aceptada"/"Rechazada". The ABONO, DOCUMENTO and default branches switch them to "Aceptado"/"Rechazado" and set conjuncion to "al". The second switch on tipoRespuesta builds texto_mail from these values, and later the subject passed to mapi.Send also uses s. The logic is fine, but the names carry no meaning. In a method that mixes grammatical agreement with message assembly, that makes the wording hard to follow and easy to break.

I'll rename them to nombreDocumento, textoAceptado and textoRechazado. They are Spanish like the rest of the identifiers here (conjuncion, texto_mail, numeroFactura), and each says what the value is. I'm not restructuring the method, for example into a lookup table keyed by document type or a helper that returns name and gender together. That would be tidier, but it changes the method's shape and risks slipping on the default branch or the "a la"/"al" pairing. The request is for readability with no change in behaviour, so a strict rename is the right scope. conjuncion already has a clear name and stays as it is.

Every use of the old names has to be updated. That covers the declaration, every assignment in each case of the first switch including default, the three texto_mail constructions, and the subject string in mapi.Send further down. If I miss that last one the method won't compile, so the compiler will catch it. Since the variables are local and the first switch has a default that assigns all three, definite assignment stays the same and no new warnings should appear. Nothing outside the method refers to these locals, so no other file needs to change.

A test should pin the exact output, not the names. For each TipoDocumentoOrigen value and each TipoRespuesta, it checks that the generated body is unchanged. For example, a FACTURA acceptance reads "Factura Nº <n>\nAceptada por el cliente <c>". An ABONO comment uses "respecto al Abono". A rejection appends "\n\nCausa del rechazo:\n" plus the text. The subject stays "Respuesta <nombre> Nº <n>". Mapi sending is probably hard to run in a test, so a comparison of before and after strings for these combinations, or a careful review, is the practical check.